The schema currently labels every relation field as one-to-many or many-to-one purely from whether its type is a CSList or a CSObject. That distinction is not needed for schema relations, so the relation kind should no longer be tracked, while relation fields are still recognised.

Right now the field constructor checks the field type: a CSList subtype gets a CSSchemaRelation built with CSSchemaRelationType.OneToMany, and a CSObject subtype gets one built with ManyToOne. The relation object only carries that RelationType. The kind is derived mechanically from the field type anyway, so storing it duplicates information any caller can get from FieldType. I would rather drop it than keep two sources of truth. I'm keeping CSSchemaRelation itself, now empty, because code probably tests whether Relation is null to decide if a field is a relation, and that check should keep working.

I'll merge the two type checks into one condition that creates a parameterless CSSchemaRelation. Anything that reads RelationType, and probably the CSSchemaRelationType enum itself, still needs a look and has to be updated or removed. A test should confirm that both list-typed and object-typed fields still get a non-null Relation, and that plain fields get none.